There is currently no way to fetch the list of users that a given bulk operation updated for an organization. The mailbox pages need that list, returned as plain text with one user per line, so a caller can see who a bulk run touched. An unknown operation, or one that belongs to a different organization, should return not found.

The controller already reads bulk operation records through ReadBulkOperations, which deserializes App_Data/BulkOperations.xml into BulkOperationModel objects. Each model probably carries OrganizationId, BulkOperationId and an UpdatedUsers collection. No action exposes a single operation's updated users yet. I'll add a POST action that takes both ids and picks the record matching both. Matching on BulkOperationId alone would leak another organization's operation to a caller. If nothing matches, it returns HttpNotFound, which is the same not-found convention the Download action relies on. The users go back joined with "\n" as text/plain. That's simpler for the caller than JSON and fits a one-user-per-line format.

The test should post form values and check three things. For organization 7 and operation 106, the exact body should be the two addresses separated by a newline. An unknown operation id under organization 7 should give 404. A known operation id under the wrong organization, 8, should also give 404. The test fixture data probably needs to contain that record.